The "look where" list manager has a misspelled coroutine name, InitCoundFindThing, and a cryptic local, oneh, for each spawned list row. Sibling look-screen managers carry similar typos and opaque names. I want these renamed to clear, correctly spelled names so the code reads plainly and is easier to search. Behavior must not change.

Today Start kicks off InitCoundFindThing, which builds the findable-item list. Level 0 uses the fixed training list, and other levels look up sceneInfoMap. For each Wuping with an entry in PlaceConstants.couldFindWuping, it produces a FindWupingItem prefab, parents it to itemParent, resets its scale, calls SetActive, and yields one frame per row. The logic is fine. The only trouble is the misspelling "Cound" and the meaningless local "oneh", both of which make the method hard to find and the loop hard to read.

I'll rename the coroutine to InitCouldFindThing and the local to itemObj, and update the StartCoroutine call in Start to match. I'm using the method reference rather than the string overload, so the compiler will catch any call I miss. Other callers of the old name elsewhere in the project probably don't exist, since it's private, but a quick search is cheap. The same cleanup covers thswp in LookDetailNewManager and the toPackge field in LookImageFollowManager, and every use of each needs updating. There are no new tests, because the list contents and the one-row-per-frame pacing are unchanged.